Several status checks in the client page compare a trip's status against the same value twice, as in "Booked or Booked". The result is correct, but it reads as if two different statuses were meant, which misleads anyone maintaining it and may draw compiler or analyzer warnings. Each condition should name each status once, with no change in behaviour.

Today the upcoming count in the client stats uses `t.Status is TripStatus.Booked or TripStatus.Booked`, and so does the tone choice for a trip row's status chip ("Info" or "Muted"). A pattern that repeats the same constant matches exactly what the single constant matches, so dropping the repeat changes nothing. The same repeat appears in other places that change alongside this one: the firm trips list, the crew quote path, the trip and client service queries (some of which also repeat `TripStatus.Completed` or `AgendaStatus.Planned`), and the leg voiding on cancel. Those are EF queries, in-memory filters or plain conditions, and an OR of identical equalities means the same as one equality, so their results stay the same.

I am not folding these checks into a shared "is upcoming" helper. That would be a larger change than a clean-up calls for. The comment above the upcoming count still talks about Scheduled and Confirmed trips. It probably no longer matches the statuses the code checks, so it needs a look. A test should pin down that a Booked trip counts as upcoming and gets the "Info" chip, while Completed or Cancelled trips without an outcome are left out of the count and show "Muted". Both hold before the clean-up and after it.